On the consultation screen, two toolbar items misbehave when their precondition is missing. The admission/discharge record opens even for a patient who has never been admitted. It should instead tell the user there is no admission history and open nothing. The edit-history lookup opens even when no patient is loaded, and it should do nothing then. Both cases currently lead to empty or confusing windows.

Today bBtn입퇴원기록지_ItemClick builds a PatientHistoryForm straight from JR's chart, type, name and so on, with no check that the patient was ever admitted. The form is meant only for admitted patients (the it/bsh admission case), so an outpatient gets a meaningless record. EMRSsAadController already has ibYmdSeek, which returns the admission date, discharge date and code for a chart. I can call it first and, if ibYmd comes back empty, show "입원내역이 없습니다.!!" and exit. That reuses the lookup the admission module itself relies on rather than writing a separate query here. I pass JR.Chart & "" so a Nothing chart doesn't trip it.

bBtn진료수정이력조회_ItemClick constructs frm진료수정이력조회 from JR fields regardless of whether a chart is loaded. A simple guard on Trim(JR.Chart) = "" exiting early is enough, because without a chart there is nothing to query. A test should click the history item with no patient and confirm no form opens. It should then load a patient without admissions, click the admission record, and assert the single message contains "입원내역이 없습니다" and that neither PatientHistoryForm nor frm진료수정이력조회 is open.